The home-site test checks more than the app's behaviour. It also asserts on what the requester sends back from deleting and posting the home site: the deleted record's site type, and that the new site's id is not 1101. Those checks pin down the server's reply shape and an unexplained id, not the app. The test should judge only what the app's services report.

Today the test deletes the home site through `requester.DeleteAsync`, then calls `service.RemoveHomeSiteFromCollection()`. It posts a new "HomeNet" site through `requester.PostAsync` and reinitialises with `InitializeUserAppSettings()`. Along the way it keeps both replies. It asserts `removed.ItsSiteType` is `SiteType.HOME` and `made.ItsSiteId` is not 1101. Neither value passes through the app's code, so these checks test whatever answers the requests. The 1101 is a bare number whose meaning the test never explains, and it probably depends on how the backend hands out ids.

I'll keep both requests, because they set up the server state the later steps need, but I'll drop the captured results and the two asserts. What matters stays in place: the matched home site is null after removal, `CanUserCreateHomeSite()` flips to true, the reloaded home site is named "HomeNet", and creation is blocked again afterwards. Those checks go through `service` and `subscription`, which are the code under test. Related tests elsewhere are being trimmed in the same way.